The large-sample sign test computes z from the number of positive signs, yet the probability the user enters is meant to be the probability of a negative sign. Whenever that probability is not .5, z and its probabilities come out wrong. The statistic should compare the negative count with p × n.

At present the code sets val1 = p0 * sigma and val2 = Sqrt(p0 * (1 - p0) * sigma), then computes z = (mean - val1) / val2. Here sigma is n and mean holds the positive count. The comment's worked example has the same mismatch. With p0 = .5 the mismatch only changes z's sign, which is why it goes unnoticed. With p = .4, 60 positives and n = 100, it reports z ≈ 4.08, although 40 negatives is exactly what is expected, so z should be 0. I will use sigma - mean, the negative count, in the numerator. I will not set low_N from it, because low_N is only assigned in the manual branch. I could instead replace p0 with 1 - p0, but that keeps the wrong variable in the formula and gives the opposite sign.

For p = .5, z now flips sign. The dataset case becomes -2.71068738. Its probabilities in the tests stay at .00335719 and .00671439, so gauss probably returns a tail area. The manual expectations change to z 0, prob1 .5 and prob2 1. A new test with 30 signs, 9 negative and p .3 should give z ≈ 0 and prob1 ≈ .5, with no messages. I will also update the comment to state what p0 means.